Three receive handlers misbehave. The deck's set-uniform flag is wiped whenever any equipment arrives, even when the uniform is still valid. A friend-request list that begins with '/' yields no requests at all. In one case the VIP reward list never opens. All three should work.

The equipment receive loop increments m_nHaveEquipCnt and unconditionally sets m_stSetDeckUniform.bExists to false for every equipment entry, so a valid uniform is lost as soon as any item arrives. I want the reset to happen only when the uniform check has failed. I'll guard it with Check_Uniform. I still need to confirm where that value is set, and that it is set before this loop runs. In the friend-request parsing, the test looks at m_strFriendReqList[0] rather than at the current index. A list starting with '/' therefore takes the i++ branch on every iteration and never reaches the else-if, so no ST_GAME_REQ_FRIEND entries are built. The fix is to skip only index 0 in that case and continue, not to rewrite the split.

In the VIP reward branch, when the outer condition is false nothing calls Goto_ITEM_VIPREWARDLIST, so the player gets stuck. I'll add an else that navigates as well. Tests should cover four things: a '/'-prefixed friend list yields every non-empty entry, an empty list still works, equipment receipt keeps bExists when the uniform check passes, and the VIP list opens on both paths.